The admin Performance page undercounts textures. It only counts textures attached to objects in the scene, so the textures the lobby loads for its background and images go uncounted. It should report every loaded texture, so admins can see the real texture memory in use.

The resource listing builds its per-type totals by iterating UnityEngine.Object.FindObjectsOfType(type). That call only returns active objects in the scene. Textures are assets rather than scene objects, so the lobby's background and image textures are skipped. The Texture2D line can then report nothing, or far less than what is actually loaded. Resources.FindObjectsOfTypeAll(type) returns every loaded instance, including assets and inactive objects, so I am switching the loop to it. The size estimate of width times height times four, and the per-type grouping, stay as they are. The totals will now be larger, and they may include editor or internal textures. That is acceptable for a diagnostic page.

The test should pin down the user-visible outcome. It creates an admin player, enters the lobby, and opens the Performance admin page. It then finds the UI Text whose line starts with "UnityEngine.Texture2D " and asserts that its Count is non-zero. This relies on the existing NewPlayer, EnterLobby and OpenAdminPage helpers.